When the proposals are calculated, the contracts used only for that calculation stay in the planning's list of contracts. Each run therefore grows the list, and repeating the calculation gives different gaps and balances. Afterwards the planning's contracts should be exactly as they were.

Right now this calculation method calls Initialisiere and then adds contracts to Ergebnis.Vorsorgen.Liste that only serve the calculation. It returns the result without taking them out again. BerechneSchicht works around this by noting the count before it calls A and deleting entries until the count matches. Other callers, probably the proposal calculation behind BerechneVorschleage, have no such cleanup. Their leftovers feed into the next run. I want the method that adds the contracts to remove them, so no caller can forget to. I'll record the list count right after Initialisiere, so anything Initialisiere sets up stays. Before the final return I'll call RemoveRange from that count. Then the loop in BerechneSchicht can go and its summary can be updated.

I still need to check that the method has no earlier return that would skip the cleanup. I also need to check that nothing after the return reads the temporary entries from the list. The result object may still hold its own references to them. A test should run BerechneVorschleage twice on a case with proposals. It should assert that the Vorsorgen count is unchanged and that VorschlagDeckungsluecke and the 2050 net balance are equal across both runs. It should also check that the proposals still raise that 2050 balance above the plan without them.